SHAHash values can't be used reliably as dictionary or hash-set keys. Equal digests hash differently, and comparing against an unrelated object or null throws instead of returning false. Also, incrementing the shared Empty value mutates it for every caller. Equality, hashing and incrementing should behave like a normal value type.

Right now Equals casts the argument to SHAHash<TAlgorithm> and throws an ArgumentException when the cast yields null. That breaks the usual contract: collections and generic code expect false for a mismatched type or null. GetHashCode just defers to base.GetHashCode(), so it is identity-based. Two instances that == considers equal then land in different buckets. I'll return false for the mismatch. I'll also hash over the Data bytes with a simple 17/31 accumulator in an unchecked context, so equal contents give equal hashes. That probably assumes == compares Data by content, which is worth confirming.

The ++ operator steps the bytes in place by design, and its doc says so. But when the operand is the static Empty instance, that mutation would corrupt Empty for everyone. I'll special-case it with a reference comparison (casting to object so the overloaded == isn't used) and clone Data into a fresh instance first, then update the doc comment. Tests should cover: Equals(null) and Equals of a different type return false; equal digests share a hash code; and Empty stays all-zero after incrementing it.